The check-state enum is referred to under different member names in different places. This serializer uses an on/off pair for the "use line gateway" flag, while other serializers (selector switch, sound settings, communication protocol) use a checked/unchecked pair. We want one consistent naming for the checked and unchecked states everywhere it is used, so the serialization code reads alike and builds against a single definition. Saved and loaded data must stay byte-for-byte the same.

On load, this code reads bit 0 of `interfaceDataStruct.IsUseLineGateway` and maps it to the on or off member of `eCheckState` on `ethernetInterfaceCDC.IsUseLineGateWay`. Other bits are ignored. On save, it sets or clears only bit 0, depending on whether the property equals the on member, and leaves the other bits of the loaded byte alone. The neighbouring DHCP and speed handling does not touch `eCheckState` and stays as it is. The only problem is naming. This file uses an on/off spelling of the enum's members, while the other serializers use checked/unchecked. The enum is being settled on one uppercase pair, and every reference has to follow it.

I am switching this file to the same checked/unchecked pair the other serializers are moving to. I am not keeping aliases in the enum for the old spellings. Aliases would keep two or three names for one state alive, and the inconsistency would creep back.

The numeric values of the enum members must not shift. Elsewhere a raw byte is cast straight to `eCheckState`, as with `switchLanguage` in the selector switch code. Helpers such as `GetCheckState` probably also rely on the underlying values, so I still need to check the enum definition to confirm the values are kept. Every other reference to the old member names in the project has to be renamed in the same pass, or the build breaks.

A test should round-trip `IsUseLineGateway`. Bit 0 set should load as checked and bit 0 clear as unchecked, whatever the other bits hold. Saving should write bit 0 from the property and keep the remaining bits of the byte unchanged.